In the downloader flow, which holds only the Init scene, asking for the level after the last scene does not return a scene of that flow. Loading the next level from there can then fail on a missing key. The last scene should have no next level.

GetNextLevel walks GameFlowScenes until it finds the current level, then calls MoveNext and reads Current without checking the result. At the flow's last scene, MoveNext fails and Current is probably a default key, which is a level outside the flow. LoadNextLevel then indexes GameFlowScenes with it, and its own comment warns that the indexer throws KeyNotFoundException. The downloader flow, with Init as its only scene, always hits this case. I make GetNextLevel keep the current level as the result when MoveNext returns false. LoadNextLevel then returns early when the next level equals the current one. That is simpler than catching the exception or checking the key before indexing.

The test sets the Downloader flow and asserts that GetNextLevel(Init) returns Init. Because GameFlowScenes is shared static state, the test saves it first and restores it in a finally block, so other tests still see the flow they expect.